The main window crashes in two situations. One is opening it without a PDF, where the viewer has no document yet. The other is reloading the contact grids before any department has been picked on the Department tab. Opening with no document should leave the PDF path empty. Refreshing contacts without a chosen department should fetch the user's own department, the same as the first load.

In the branch where no document was passed in, the constructor sets App.PdfPath from this.pdfView.DocumentSource.ToString(). The comment there claims the document arrived by drag/drop. In practice the viewer holds no document at that point, so DocumentSource is probably null and the call throws. Likewise, RefreshGrids reads SelectedDepartment.id when it fetches department contacts. Its own comment admits that every save, delete and department change needs a department selected first. Any refresh before the Department tab sets SelectedDepartment therefore throws. Because the four fetches are awaited before any grid is assigned, that exception leaves all the grids unchanged.

The fix is null-conditional access in both places. The path falls back to string.Empty. The department id passes null, which the loaded-time fetch already treats as "the user's own department", so I need to confirm that GetAllDepartmentContacts accepts a nullable id. An empty path is fine for sending because Fax.Send only attaches the file when File.Exists is true. Tests should cover constructing the window with no document, and calling RefreshGrids with SelectedDepartment null. The second should return the user's department contacts.